The pad-input tests in MissionHudTests are hard to read. Every button tap spells out press, step, release, step by hand, and this four-line block is pasted again for each pause toggle and confirm. The cursor walk over the HUD buttons is packed into one loop over an array of signed floats with a ternary, so a reader cannot tell which way the cursor goes or why. I want these tests to state their intent plainly: "tap this button", "move down four times". They must drive exactly the same frames and assertions as now, so nothing about what they check changes.

Today the tests send a button tap as `InputManager.SetKey(button, true)`, then `Engine.Step()`, then `SetKey(button, false)`, then `Engine.Step()`. This happens for `JoystickButton7` twice in the pause test and once in the cursor test, and for `JoystickButton0` once in each. The cursor test also runs `foreach (float v in new[] { 1f, 1f, 1f, 1f, 0f, -1f, ... })` and calls `Move(v, v == 0 ? 1f : 0)`. That quietly turns the lone zero into a horizontal move and every other entry into a vertical one. It works, but you have to decode it to see the route: down through the slide buttons to the bomb, one step right, then back up to pause.

I'll add a small static helper on the test class that takes a `KeyCode` and does the press, step, release, step sequence, and use it at every site. It's local to this class because the pattern is only used here. Moving it into the shared test base would widen the change for no gain. The navigation loop becomes three plain statements: four `Move(1f)`, one `Move(0, 1f)`, five `Move(-1f)`. A short comment will say what each leg reaches, including that the rightward step lands on nothing visible but the hidden pause panel. This relies on `Move`'s second parameter defaulting to zero. The calls to `Move(1f)` further down already rely on that default, so it holds.

The one spot that needs care is the pause-then-navigate part. The current code presses, steps once, releases, then calls `Engine.Step(60)`. The helper already takes one step after the release, so the follow-up has to be `Engine.Step(59)` to keep sixty frames after the release. If I left it at 60, the cursor might still land on the same buttons, but the test would no longer match what it used to exercise. The order of the frames must stay the same, not just give the same result.

The assertions stay as they are. The pause flag still flips on the first tap and back on the second. `JoystickButton0` still loads "Training_2". The sorted set of reached button names is the same. The final confirm still leaves `isGamePaused` false and `Time.timeScale` at 1. If the suite still passes with these expectations untouched, that is the check that the cleanup kept behaviour the same.